The storage client interface has no way to ask for a URL that a stored object can be fetched from with a plain GET. Callers, such as the plant isometric and misc clients, need such a short-lived download URL, along with the object's size and SHA-1, without streaming the object through the client.

Today the interface offers a HEAD-style QueryDownloadAsync, deletes, copies and signed-resource creation. Nothing on it returns a direct download URL for an existing object, even though the service exposes the signeds3download endpoint for this. The implementing client gets a method that sends a GET to that fragment with useCdn and useFallback query items and the ACM session. It returns a JsonResponse of the new response entity, which carries url, size and sha1. The interface has to declare the same signature so that callers coded against it can reach the method. I keep the name GetDownloadUrl without the Async suffix because callers already expect that name, even though it breaks the naming convention.

The implementation checks that the request and its ObjectInformation are not null. A test should pin down the path fragment, both query flags, and that null inputs are rejected. Any other implementers or mocks of the interface probably need the new member too.